In the code that finds a work item's parent, the names are misleading. The fetched related item is called `realThing`, and `IsParentItemName` takes its argument as `objectName` even though it receives a work item type name. Readers have to work out what each holds. Clearer names are wanted, with no change in behaviour.

The parent lookup walks the related links. For each one it fetches the full work item from `WorkItemStore`, because the link carries only the related item's id and not its type. It then asks `IsParentItemName` whether that item's type name marks a parent. If it does, it wraps the item in a `ProductBacklogItem` and stops. The local is called `realThing`, which says nothing about its role. The helper's parameter is `objectName`, but every caller passes `Type.Name`. I'll rename the local to `relatedItem`, to match `relatedLink` and the comment above it, and the parameter to `typeName`.

This is a pure rename within the method bodies. The exact, case-sensitive checks against "Product Backlog Item" and "Product Backlog Item - Bug" stay as they are. So do the `break` and the method's signature type, and the renames are local to the method bodies. Renames of this kind run through neighbouring files too, so I'll keep the wording consistent. Existing tests of parent resolution should pass unchanged. A check that both type names still resolve to a parent, and that other types do not, would guard against a slip during the edit.